Stepping the end-date field (AV39DtaFin) back or forward by one month gives a wrong date when the source month is shorter than the target. From 15 Apr, one month back gives 30 Mar and one month forward gives 30 May, so the end date is no longer a month end. Stepping the end date should always land on the last day of the previous or next month, so period filters cover whole months.

Both the decrement branch (under GXCursor("AV39DtaFin")) and the matching increment branch first snap AV39DtaFin to its month end with DateTimeUtil.DateEndOfMonth. Then they shift it by one month with DateTimeUtil.AddMth. Each step sets edtavDtafin. AddMth keeps the day number, capped at the target month's length. So 30 Apr becomes 30 Mar or 30 May, not 31. The comment in the decrement branch even says the result need not be a month end. The cause is that the month shift comes after the snap. My fix wraps the shifted value in DateEndOfMonth again. Snapping only before the shift does not always work, because a 30-day source month loses the 31st. Snapping only after would also work, but I'd rather leave the existing intermediate setValue alone.

For edge cases, going from 31 Mar back to February gives 28 or 29 Feb, and the forward step from there gives 31 Mar. Year boundaries are handled by AddMth. The later checks against AV38DtaIni stay as they are, and the comments need updating to the new examples. A test should pin down stepping back from 15 Apr to 31 Mar, forward to 31 May, and through February in a leap year and in a non-leap year.